Several magic numbers are hard-coded in more than one place: the OpenRGB default port 6742, the count of 60 largest files kept by the analyser, the 7-day quarantine, and the NVIDIA DLSS 5 setting id and base-profile name. When one changes, the other copies silently drift. Each value should have a single source that the command-line handling, the self-tests and the messages all read from.

Today the `--openrgb-ler` branch of the argument handling falls back to a literal 6742 when no port is given. Elsewhere the OpenRGB manager initialises its `Porta` field to the same literal. The self-test for the disk analyser checks `tudo.Maiores.Count == 60` and compares the first entry against index 59. All of these restate values that really belong to `OpenRgbCliente` and `Analisador`. If someone changes the analyser's limit, this test starts failing, or passes for the wrong reason, and nothing points back to the source. So I read the default port from `OpenRgbCliente.PortaPadrao` and the count from `Analisador.QuantosMaiores`. I index the last element as `QuantosMaiores - 1` so the descending-order check always compares the first and last kept files. The same goes for `Quarentena.Dias` in the leftovers message and for `PerfisNvidia.Nr` and `PerfisNvidia.PerfilBase` in the DLSS tests.

Those constants have to exist and be public on their owning classes, which still needs checking. The assertion message text still says "60 maiores", and the comment above it also says 60. I leave both as they are, but they are now only descriptive. The port value itself doesn't change, so `--openrgb-ler host` without a port should still connect on 6742. The self-test should still pass with the count and the ordering check intact.